Several spots in the workstation and tools code use cryptic local names such as `eee`, `iev`, `lcin`, `dgots`, `fld2` and `fld4`. They make the off-normal event filtering and icon drawing hard to follow and review. The wanted outcome is names that describe what each value holds, with behaviour left exactly the same.

In the email floorplan code, the loop goes over `icon.Device.Events` filtered to off-normal events and names each one `eee`. It uses `eee` for the profile's `IsIncluded` check (status id, network address, node address), the status class colour and the icon image path, then breaks after the first match. The name says nothing and looks much like the outer `e`, so it is easy to mix up which event is meant. I rename it to `deviceEvent` in both the lambda and the loop body. This is the same name I'm giving the matching lambda in the other workstation loop, so the two places read alike. I do the same sweep elsewhere: `topEvent` for the cached top event, `dataGrid`, `address`/`nodeType`/`description` for the client node fields, and `nodeAddress` for the built node address.

The rename must not change behaviour. The filter here tests `!e.IsTestMonitored` on the outer `e`, not on the lambda's own event, while the other loop tests each event's own flag. A pure rename keeps that reference as it is. Whether it is meant needs its own look, not a quiet change hidden in a naming pass. Nothing else depends on these locals. A build plus the existing floorplan email tests should confirm that the same icons, colours and image paths come out.